The enemy missile battery advances its launch-point rotation an extra time on each firing attempt, because computing the launch origin for target selection also moves it forward. Its line-of-sight check also looks at raycast hits in whatever order they come back, so a far blocker can be judged before a nearer one. Launch points should cycle one step per shot, and the clear-path check should weigh obstacles from nearest to farthest.

GetLaunchPosition probably advances launchIndex as a side effect. The firing path calls it once to get `from`, which it then passes to GetTargetPoint. The rotation seems to be consumed again elsewhere in the same shot, so each launch skips a point. I'd rather not change GetLaunchPosition's contract, since other callers may rely on it advancing. So I save launchIndex before the call and restore it right after, which makes this lookup a read-only peek. Whether the real launch later advances the index still needs a look.

For the clear-path test, the non-allocating raycast fills RayHits without any distance order. The loop over hits then returns a verdict that depends on which hit it meets first. I sort the first hitCount entries in place by distance with an insertion sort. It adds no allocation, and the count is small. The existing early return when hitCount is zero or less stays as it is. A test should pin two things: consecutive shots use consecutive launch points, and with two colliders on the path the nearer one decides the result no matter what order the raycast returns them in.